An event's one-line display text is wrong in two ways. Muster scans are labelled "Logout:" rather than "Muster:". When user details are shown, "Badge" follows the reader name with no space, giving text like "Reader R1Badge 7". Operators read these lines, so each kind needs its correct label and the text needs to be spaced properly.

BuildDisplay in EventInfo fills a StringBuilder one step at a time. First it appends a prefix that depends on the event kind: access or verify with "Granted" or "Denied", muster, credential error, or login. Then it appends "Reader " and sReader. If bUserDetails is set, it appends the badge and user ID. The bMuster branch appends "Logout: ", which is probably a copy-paste slip, because nothing else in the method deals with logouts. The badge fragment begins directly with "Badge", and sReader has no trailing space, so the two run together.

The fix is to change the muster label to "Muster: " and to start the badge fragment with a space. I am putting the space on the badge fragment, not after the reader name, because the credential-error branch skips user details. That keeps its output ending cleanly at "Reader R1". A test should build one event of each kind and check the exact strings. It should cover "Muster: Reader R1 Badge 7 User ID: 5" and confirm that credential errors still omit the badge and user parts.